In the DalteRio formulas provider, two computed values, one for the current period and one for the previous period, are built from products and charges and also depend on the tax subtotal. When the tax subtotal changes, neither value is refreshed, so the statement shows stale figures until something else changes. They should update immediately.

Each of the two computed values is wired through a Register/Unregister pair. For the current period it subscribes its handler to ValueChanged on produitsCourant and chargesCourant, and for the previous period to produitsPrecedent and chargesPrecedent. The tax subtotals, sousTotalImpotsCourant and sousTotalImpotsPrecedent, are probably part of the same calculation, but nothing listens to them. A change in taxes alone therefore never triggers a recompute. I'll subscribe the handler to each period's tax subtotal in Register and remove it in Unregister. Leaving the Unregister side out would leak the handler and could fire it after disposal.

I'm not rewriting the dependency model. These explicit subscription lists are the existing pattern, and adding the missing source fits it. I still need to check that the tax subtotal objects exist before these registrations run. A test should change only the tax subtotal for each period, confirm the matching result recomputes, and confirm that after Unregister a tax change no longer reaches the handler.